Each phone test class carries its own private copies of the same helpers: finding the scene's show manager, running frames until a condition holds or a timeout passes, splitting a second phone's output into its prints, and pulling the printed boards out of that output. The copies have already drifted. One show-manager lookup tolerates a missing object and another does not, and the board extractor is tied to each manager's name. I want one shared set that every test class uses, with the existing tests keeping their current meaning.

Today the game-window test class has a private Show() that does GameObject.Find("ShowManager") and immediately calls GetComponent on the result, so it throws if the object is absent. The online test class has its own Show() that returns null in that case, and the LAN class has a third copy that behaves like the game-window one. The online and LAN classes also each define an identical Until loop that steps frames with "wait 0.0333" until a condition holds, asserting "timed out" once the seconds run out. They each have a Prints that splits output on "--- scene", and a Boards that collects board blocks. The only difference between the two Boards is the prefix they look for, "OnlineGameManager" or "GameManagerLocal".

The shared home for all of this is the static Run class, which the tests already call for Do, Start, Phone, Output, Printed and NoErrors. I am moving Until, Prints, Boards and Show there as public statics and deleting the per-class copies. I could have used a common base class for the test classes, but these classes already lean on Run for everything else. A static helper also avoids tangling with the IDisposable setup that the online and LAN classes have. Run needs System.Linq for Skip, TakeWhile and ToList.

For Show I take the null-tolerant form. The online tests rely on it inside Until, where they check Show() != null before touching PlayerJoinYesAndNo while the scene may still be loading. In the game-window tests a missing show manager now surfaces as a null dereference at the call site, not inside the helper. That is the same failure in a slightly different place, and it is acceptable for a test.

Boards is the one helper that cannot simply be lifted, because each copy keys on its own manager's name. The boards are bounded by a line starting with "  (X first" at the end. For the start I want something all managers print, so I match lines containing ": phase ". Probably every manager's board header has that form. I still need to check the dump format to be sure it holds for both the online and local managers. I also need to make sure no other printed line contains it, or stray blocks would shift the [0] indexes the tests compare.

In the game-window file, almost every change is a call-site swap to Run.Show(). One detail matters there. After PlayAgainAtGameEnd the scene reloads, and the tests fetch Show freshly instead of reusing the earlier show variable. The shared helper looks the object up on each call, so that stays correct. The cached show in the first few tests is only used before any reload.

No new behaviour needs its own test. The existing game-window, online and LAN tests are the check: they should pass unchanged in meaning. The board comparisons after the mill and at the end, the print counts (4 online, 3 LAN) and the timeouts all have to keep holding. If Boards picked up an extra block, those equality assertions would be the first to show it.